The rail tests name the expected stop list for the Waterloo–Wimbledon service `Vauxhall`, even though it holds four stations from London Waterloo through to Wimbledon. The name reads like one station, so assertions and theory data that compare against it are confusing. A reader can easily take it for the Vauxhall board itself. The constant should have a name that says what it holds: the calling order from Waterloo to Wimbledon. The tests should keep checking exactly what they check today.

In RailTests, a string constant holds the expected calling points joined by pipes: "London Waterloo|Vauxhall|Clapham Junction|Wimbledon". It is named `Vauxhall`. Two places use it. One is the assertion in the service-details flow that joins every TextView_Name line on screen. The other is three InlineData rows of ServiceDetailsListCallingPoints: VXH, WAT and WIM, all going to WIM with different `previous` counts. Next to it sits a row whose expected string, "Clapham Junction|London Victoria", is written out in full. Set beside that, `Vauxhall` looks like a single station name, which is wrong and confusing. The name probably comes from the first test, which opens the Vauxhall board. But the value is the whole route, not Vauxhall.

I'll rename it to `WaterlooToWimbledon`, after its endpoints in calling order. I could write the literal out in each place, like the Victoria row. I'd rather not, because that repeats one four-station string four times. A name tied to the route also stays accurate whichever CRS the row asks from. The constant's value and the `previous` counts stay exactly the same, so no test changes what it checks. Every use is inside this file, and each one has to be updated together so it still compiles. InlineData needs a compile-time constant, which `const` still gives.

The same tidy-up renames misleading names elsewhere. Utilities.LineIdToLineName becomes LineNameToLineId, with its callers and the Utilities_LineIdFromName test updated. Some local span and variable names are changed too. None of this changes behaviour. Nothing new needs testing: the existing theory rows and the screen assertion should pass unchanged under the new name.